The main window's code-behind no longer builds against the current services. The password generator call and the dialogs' XamlRoot assignments are out of date. The auto-type and password-generator dialogs need to open again, and the "generate password" button needs to keep producing a 20-character password.

Right now GeneratePasswordButton_Click builds a PasswordOptions from CreateDefault, sets Length to 20, and passes it to the static PasswordGenerator.Generate. The generator is now exposed through PasswordGeneratorService, which takes a length argument directly, so I'll create an instance and call Generate(length: 20). That keeps the 20-character result. The imports for Talvino.App.Services and Talvino.Core.Services probably cover the type, but I still need to confirm which namespace it lives in. The class derives from Window, which doesn't expose XamlRoot the way a UIElement does. So both the EntryAutoTypeDialog and the generated-password ContentDialog should take Content.XamlRoot.

Other call sites in the window are drifting the same way. LoadQuickUnlockState now uses pinEnabled. IsValidPinFormat returns a reason through an out parameter. SharewarePolicy.FreeEntryLimit is the new limit source, and the icon picker enumerates IconCatalog. A test should pin down that the generated password is exactly 20 characters, and that both dialogs show without throwing when XamlRoot is taken from the window's content.